In the bossD script, the locals that hold freshly instantiated objects have names that don't describe what they hold. The projectile from `gun` is called `newSIniner`. The `kiriefe` effect is `newSGekiZ`. The random angle is `change`, and the ±1 tilt sign is `hen`. These names look like leftovers from other scripts, and they make the attack and death code hard to follow. Please give them names that match the prefab or value they hold, consistent with the naming cleanup in the other enemy and boss scripts. Behaviour must stay exactly the same.

The attack branches in bossDsc instantiate the `gun` prefab 2.2 units above the boss, in two places. Both store the result in `newSIniner` and then set its `gunsc.kakuT` to `rolly`. The death sequence is the branch that sets the "ani" integer to 100 and then `patan` to 1000. It instantiates `kiriefe` into `newSGekiZ`, positions it relative to `mypos`, and then parents it. It draws a random float in 0 to 180 into `change` and uses it as the particle system's `startRotation`. It then derives `hen` from whether `(int)change` is even. `hen` is 1 or -1 and tilts `newtiefe` by ±30 degrees around the -90 base. The names match neither the prefab nor the role, and `change` especially suggests a state transition rather than a random roll.

I'm renaming each local after what it holds. `newSIniner` becomes `newgun`, `newSGekiZ` becomes `newkiriefe`, `change` becomes `rand`, and `hen` becomes `katamuki`, since it is a tilt sign. The others in this series use the same scheme. mukadesc and mukadeXsc now call the random angle `rand` and use prefab-based names like `kiriE`. bossCsc uses `kenBE` and `tameE`. An alternative would be to pull the repeated "instantiate gun, set kakuT" pair into a helper. That changes structure rather than just names and goes beyond a readability pass, so I'm leaving the call sites in place.

The two `newgun` declarations sit in separate case blocks, as the `newSIniner` pair did before. Reusing one name in both blocks therefore compiles the same way. bossCsc does the same with `kenBE`, so this is consistent. I still need to check that `rand`, `newkiriefe` and `katamuki` don't shadow a field or another local in the same switch scope. I also need to check that nothing uses `Random` under a name that `rand` could confuse. The even/odd test on the truncated float has to keep exactly the same expression, just on the renamed variable. All of these names are locals, so no serialized fields, prefab references or other scripts depend on them.

There is no new behaviour to test. The check is that the project compiles and the boss plays the same as before. The gun projectile should still spawn with the boss's `rolly` heading. On death, the `kiriefe` effect should get a random start rotation, and `newtiefe` should tilt to -60 or -120 on X depending on the parity of that roll.